The test suites repeat the same two-step check wherever a button loads a new scene: wait out the loading screen for 1.1 seconds, then assert the scene name. This is noisy and fragile, because a change to the loading delay means editing every copy. Make it one reusable check.

In MenuTests, after clicking Play or Home, each test calls Host.Run(1.1f) and then Assert.Equal on Host.SceneName. LevelFlowTests does the same after Next, Replay and Map. The 1.1f value is probably there to cover the loading-screen delay before the scene switch. Because it is copied into every call site, the wait and the expected scene are not tied together in one place. I am putting a single AssertLoaded(scene) on the static Game test helper, which already wraps Click and Start, so the tests read as Game.Click then Game.AssertLoaded. I am not adding a separate wait method alongside a plain assert. Keeping the wait and the check together stops anyone from adding one and forgetting the other.

The helper has to keep exactly the same behaviour, Host.Run(1.1f) followed by an equality check on Host.SceneName. That way every rewritten test asserts what it did before. That includes the lowercase names "level1" and "level2" and the boss scenes. Other steps stay inline: the Assert on PlayerPrefs "CurrentLevel" before loading, and the Host.Run(0.5f) after a load. Any other suites with the same pattern still need a look.